Syncing a declaration form from the tax service sometimes fails with no useful explanation. If the service answers with a result code we don't expect, the sync quietly does nothing and reports nothing. If the reply has no body, the user sees a crash instead of the service's own return code and text. The land value-added tax form (二) is only read when the reply holds several documents, so a single-document reply is ignored. Every failure should reach the user with a readable reason, and form (二) should be synced whether the reply holds one document or several.

Right now both methods that call `sender.GetCcs` treat only `resultCode == "200"` as success. They throw their own text for 300, 500 and 600, and 600 gives "系统异常". Any other code drops out of the if/else chain and the method returns `idStr` as "". The caller can't tell that from "nothing needed syncing", so the user gets no message. I want a final else that throws `resp.resultCode`. An unknown code then at least shows up in the "同步失败2，原因为：…" message instead of vanishing.

The second problem is in the success branch for every ID except "09". `ConvertXMLToDataSet(resp.responseXml, ref message)` returns null when the response has no body element. The code then reads `ds.Tables` right away and gets a NullReferenceException. In that case `ConvertXMLToDataSet` has already put the return code and text into `message`, and nobody reads it. I will throw `new Exception(message)` as soon as `ds` is null. That is the most useful text available, and the service wrote it for exactly this case. I considered returning "" here instead. That would repeat the silent-failure problem I'm removing for unknown result codes, so I reject it.

ID "09" is built differently. It only does anything when `resp.responseXml.Contains("|")`. A reply that carries one document has no separator, so nothing is parsed, CJJZ.xml and CZTD.xml are not written, and "" comes back. Splitting on '|' already handles this, because a string without the separator splits into one element. So I drop the guard and always loop. Inside the loop, a part without a body element also yields a null `ds`, and today that crashes on `ds.Tables.Contains`. Here I `continue` rather than throw. The other parts may still carry the property grid or the land-use grid, and one empty part shouldn't discard them. `message` is already reset for each part. The behaviour where `idStr` is overwritten rather than appended stays as it is. It still yields at most one line for "09".

Edge cases. An empty `responseXml` for "09" splits into a single empty string. That part probably converts to null or fails inside `ConvertXMLToDataSet`, and I still need to check which. If it returns null, the part is simply skipped and "" is returned as before. If every part of a "09" reply is empty of grids, the result is also "" with no files written, the same as before. For the other IDs, a null `ds` now stops the method before any Config file is written. So a failed reply can no longer leave CZTD.xml or similar half-updated.

The same body appears twice, in the method near line 528 and in the one near line 853, and both need identical edits. The comments above the result-code check and above the "09" branch describe the old fall-through and guard, so I'll rewrite them to match the new behaviour. The UI already wraps exceptions from here into "同步失败2，原因为：" plus the message, and the existing 300/500/600 expectations rely on that. Probably nothing on the caller side needs to change, but I'll confirm the wrapping applies to these new exceptions too.

The test should make the service return a reply with no body for one form. Deleting the service's jzyxxGridlb.xml for the test taxpayer and requesting chkjzy looks like the way to get that. The test should then assert that the message list contains the service's code and text, probably "同步失败2，原因为：1|查询失败|无此税源信息\r\n", placed before the 系统异常 case. The existing assertion that config/CZTD.xml is never created still has to hold.